Some local variable names mix Cyrillic and Latin letters that look the same, such as a Cyrillic "С" in a name meant to read "rowCmptDisc". Searching, renaming and typing these names by hand then fails silently. They should be plain Latin, with no change in behaviour.

In the loop that ticks competencies chosen by child disciplines, the loop variable over ПланыКомпетенцииДисциплины rows starts its second word with a Cyrillic "С". It compiles, because it is declared and used with the same character. But anyone who types "rowCmptDisc" in Latin gets a different identifier, and a text search misses it. The fix is to rename the variable to all-Latin in its declaration and in its one use inside the dtable.Select filter. Both occurrences must change together, or the build breaks. The data-table and column names such as КодКомпетенции are fully Cyrillic on purpose and stay as they are. Only the mixed-script identifier changes.

The adapter variable ada_ooп in the file that fills ООП has the same problem, a Cyrillic "п" after Latin letters, so I rename it to ada_oop in the same pass. Its Fill call needs the new name too. Nothing about the select strings or the tick logic changes, so no new test is needed. A successful build and the existing behaviour confirm it. A repository-wide scan for other identifiers that mix scripts is probably still worth doing.